A MIDlet that switches from a canvas to a Form and back behaves differently here than on the device. The form window is not laid out like a device screen: items are placed before the window has its final size, and it should have no frame and fill the screen's work area. When the form's command returns to the canvas, the display must take the keys back, or the game stops answering key presses. Separately, a canvas gets pointerDragged from plain mouse movement with no button held, which a pen cannot do.

Today the screen's Show builds a fresh System.Windows.Forms.Form and fills it with items right away. The form only gets a real size once it is shown, so the items are laid out at the default window size instead of the screen's. On the device, a new form has the work area from the start. I will set its Bounds to Screen.PrimaryScreen.WorkingArea before building the menu and the items. The other choice, laying out again after the form appears, would touch more code and still show a wrong first layout. The mouse-move handler has a related mismatch. It calls pointerDragged on any Canvas whenever the mouse moves, and a mouse moves with no button held. I will add the check e.Button != MouseButtons.None, because a pen only moves while it is down.

The main risk is the round trip. Setting the form as current from a key or command handler runs its dialog on the display's thread. So the test must call setCurrent through d.BeginInvoke rather than directly, and it must not block. The test finds the form by polling Application.OpenForms on the UI thread for a visible form that is not the display. Every read of control state goes through Invoke, using a small OnUi helper, and a Poll helper retries for up to 100 rounds of 100 ms. That keeps the test from depending on timing.

The test then checks that the form has FormBorderStyle.None, that its Bounds equal the primary screen's work area, and that it contains focus. It clicks the first menu item, Done, whose listener calls setCurrent on the canvas. After that the form must no longer be visible, getCurrent must return the same canvas, and the display must be Focused again. The focus handoff in both directions and the frameless style probably need changes elsewhere in the display and screen code, and I still need to look at where the dialog is closed and the display is activated.

One edge case needs care. If an assertion fails while the dialog is open, it would keep holding the display's lock and break the later tests. So the form is closed in a finally block through the UI thread. A separate test for the drag check would also be worthwhile.